The wellbore schematic views still refer to the old short tubing-configuration names. These values have been renamed, with Concentric becoming ConcentricTubing, so this code needs to follow or it won't build. Concentric-tubing handling in the schematic has to behave exactly as it does today.

This code uses the concentric configuration in two places. The first sets the well head's TubingConfig while the head is locked in a transaction, right before CreateConcentricTubingSections runs. The second is a guard in CanAcceptTopDepth, which returns true when the config is not concentric or when there is no tail pipe. The enum member was renamed to ConcentricTubing, so both references must change to the new name. Nothing else in the logic changes: the comparison, the lock order and the commit all stay as they are. A compatibility alias on the enum would avoid editing call sites, but it would keep two names for one value alive, so a straight rename is cleaner.

This is part of a wider naming cleanup. Dual becomes DualString elsewhere in the schematic, and DeviationSurveyType.VerticalBorehole becomes VerticalWell in the completions view model. I still need to search the rest of the project for leftover old names, including any saved or serialized values that store the member name. For tests, I want to pin down that adding concentric tubing sets ConcentricTubing, and that CanAcceptTopDepth still rejects only the case of concentric tubing with a tail pipe.